Copying a shear record (and likewise a connection record) to a new vendor also changes the vendor on the source's block record, because the two share that block. The source must keep its original vendor after the copy, so copying never alters the original design data.

Today CopyToNewVendor in ShearRec assigns source.BlkRec directly to BlkRec and then sets BlkRec.Vendor to the new vendor. Both records point at the same block object, so the source's block also picks up the new vendor. A doc comment even warns about this. The connection record's CopyToNewVendor has the same problem and carries a matching comment. GridRec is also assigned by reference, but nothing on it is changed after the copy, so I leave it alone.

The fix is to give the copy its own block record, built through the BlockRec copy constructor from source.BlkRec, before the vendor is set. The other route would be to restore the source's vendor afterwards, which is fragile and still leaves the two records sharing mutable state. Once the sharing is gone, the warning comment is no longer true, so I delete it in both places. I should check that the copy constructor carries over every field that matters. A test should copy both a connection and a shear record to a new vendor and assert that each source's block still reports its original vendor company name.